An aircraft file with seven or eight landing gears loses its gear data on save. The editor only writes gear lines for the first six gears. Gears 7 and 8 should be written back the same way the earlier gears are, so that a saved file reads back with every gear intact.

The save routine builds TxtFile line by line, bumping NumCmt each time. Gear lines currently stop after gear 6. The reader loops over cntGear.numNrGear.Value gears, and it probably now fills the gear 7 and 8 labels too. So any file with more than six gears is written with missing gear lines, and every value after them is misaligned on reopen. I'll write one extra line per gear beyond six, looping from 0 to numNrGear minus 7. For a count of six or fewer that loop runs zero times. Each line follows gear 6's layout: MWord, then X, Y, Z and range, with a "+" prefix on non-negative values, joined by MWord1. A " # comment" is appended when the gear's text box isn't empty.

I'll put the gear 7 and 8 controls in a two-row control array. That keeps the two extra gears in one loop instead of copying the gear 6 block twice. The values come from the formatted label text, so CDbl is applied to the label text for the sign check. A test should open a file with eight gears, save over it, reopen it, and check that the gear tab matches.